Clearing or replacing the track list on the track stack control causes failures. Setting Tracks to null throws while the grid view is being rebuilt. The resulting selection change then throws again. Tracks from a replaced collection stay wired to the control. Pressing a key to add events also throws if the selection includes a track that is not an effect track, such as the audio track. The control should cope with a cleared or swapped collection, and key presses should add events only to the selected effect tracks.

The Tracks property-changed callback always builds `new ListCollectionView(collection)` from `e.NewValue` and then reads `_effectTrackView.GroupDescriptions`. When the new value is null, this fails. I will set the view to null when the collection is null and guard the GroupDescriptions check on the view being non-null, so the grid simply shows nothing. Clearing Tracks empties the grid and its selection, and that raises SelectedCellsChanged. `EffectTrackSelectedCellsChanged` then iterates `this.Tracks`, which is now null, so it needs an early return.

For the old collection, the callback already removes its `CollectionChanged` handler. The individual tracks, however, keep `EffectPropertyChanged` attached, so a dropped collection can still reach this control. I will walk `e.OldValue` and unsubscribe each track as well. The same detach-on-replace approach is going into the related controls, which detach handlers from their old event collection, track or audio track.

In the key handler, `foreach (EffectTrack track in selectedTracks)` casts every selected item, and an audio track row breaks it. Filtering with `OfType<EffectTrack>()` skips non-effect rows. That is better than catching the cast failure, and the code reads plainly. It still relies on `this.AudioTrack` being set when a key arrives; that probably deserves a look. Tests should cover these cases: setting Tracks to null without throwing; swapping collections and confirming that a property change on an old track no longer reaches the control; and a key press with a mixed selection adding an event only to the effect tracks.